The background worker thread field in the circuit breakers form is named `_t`. The name says nothing about what it holds, so readers have to hunt for its construction to understand it. It should have a descriptive name, with no change in behaviour.

The form holds a private readonly Thread field called `_t`. The constructor creates it with `Start` as the entry point, marks it as a background thread and names it "Circuit Breakers Thread". It is started only in OnLoad, after the market selection is applied, so the first pass already has tokens. Nothing else about the field is unclear. Only the one-letter name hurts readability, especially next to other terse fields such as `_ctok` and `col`.

I'll rename it to `_thread`. That matches the underscore-prefixed style of `_ctok`, and it is clearer than keeping the abbreviation. The rename must cover every reference. The declaration, the constructor assignment and the `_t.Start()` call in OnLoad are the ones I know of, but I still need to search the rest of the file for other uses, for example a Join or Abort on close. The field is private, so no other file should need changes. This is a pure rename, so there is no new behaviour to test. A build, plus a check that the thread still starts on load, is enough.